Importing settings into a profile that is not the active one, or exporting a profile, swaps the shared in-memory user settings. The active profile's next save then writes the other profile's settings into its own file. Other profiles' settings should never leak into the active profile.

Today `Config.ReadConfig` reads the imported file and assigns it to `Config.user`, because `SaveParam` writes from that static. It then returns without putting the active profile's settings back. The export handlers in the various projects do the same thing: they load a profile's user.json from disk straight into `Config.user`. From then on, whatever the app saves for the active profile carries the other profile's values. The existing test misses this. Besides Profile 2's `rateIndex`, it only checks that Profile1's user.json is still "{}" right after the import, and the leak only appears on the next save.

In `ReadConfig` I'll keep a copy of the active `Config.user`, let `SaveParam` write the imported settings to their profile, and then restore the copy. I'm doing this rather than changing `SaveParam`'s signature, which other callers probably depend on. The exports only need a local variable for the text they write, so they can leave `Config.user` alone.

The test should import `left`/`title` "X" and `rateIndex` 5 into Profile 2. It then runs `Init_MouseSensity` and `Set_Performance`, which must return "". Profile 2 must hold both imported values. Profile 1 must have no `left`, and its `rateIndex` must be 0, which is probably the value the active save writes.